Calls on the PowerPoint TimeLine interface, such as reading MainSequence, and reading Count on the enumerable collection interface lower in the same file, can go to the wrong COM slot. This gives wrong results or crashes. The managed declarations must line up with the real vtable order so that each member reaches its intended native method.

These are ComImport interfaces, so the runtime dispatches every call by vtable position and not by DispId. TimeLine declares MainSequence (DispId 2003) as its first member. The native interface probably has two entries before it, likely Application and Parent. Without them, MainSequence and every member after it land two slots too early. The collection interface has a similar problem. It declares GetEnumerator and then Count, but the native layout has an indexer slot between them that is not declared here. So Count is one slot off.

I could declare the real Application, Parent and Item members. But I don't need them, and their exact signatures would need checking. Placeholder methods named with the _VtblGap convention hold the slots without exposing anything new. I'll also correct the doc comment, because it says indexing is available. A test should call MainSequence and Count against a live presentation and check the values. It's also worth checking the other interfaces in this file for the same kind of slot error.